When an attachment is marked as received, the DueDate check always counts 30 days from the actual submission date, then moves to the next workday. The rule, which the error message already states, is that payment is due 30 days from submission but never later than 30 days from the filing deadline. Late submissions therefore produce wrong expected dates, and correct entries get flagged.

Right now, in the WasReceived branch, the expected DueDate is ThisOrNextWorkdayDate(Submited.Value.AddDays(30)). For a submission on or before the deadline that gives the right answer. For a submission after Deadline it pushes the due date past the cap the message describes ("ne kasneje kot 30 dni od zadnjega roka za predložitev obračuna"). The fix is to count from whichever is earlier, Submited or Deadline, and keep the same AddDays(30) and workday adjustment. I'll use an inline min on the two DateTime values rather than a new helper, because nothing else here needs one.

Deadline.Value is now dereferenced in this branch. I still need to check that the surrounding code guarantees Deadline has a value at this point, or the check could throw. The comment above the branch should say the count starts from the earlier of the two dates. When submission equals the deadline, either date gives the same result. Tests should cover three cases: a submission before the deadline, where the due date follows the submission date; a submission after the deadline, where it follows the deadline; and a result that falls on a weekend or holiday, where the expected date is shifted to the next workday. Related SelfReportDate checks elsewhere are moving from PeriodEnd to Deadline in the same pass.